When a newly spawned raft overlaps the previous raft in the same river lane, it is pushed back, but often not far enough. It can still overlap or nearly touch the previous raft, especially after a short one. Overlapping rafts must always end up clearly separated.

When `IsOverlapObject(raft, pre)` is true, the code moves the new raft's x behind `pre`, on the side it comes from. The offset is half the new raft's size in blocks times `BlockSizeX`, plus `pre`'s size times `BlockSizeX` minus one `BlockSizeX`. Subtracting that block is the bug. For a one-block `pre`, the second term drops to zero, so the new raft lands only half its own width from `pre`'s position. That is still an overlap. Longer rafts are shortened by a block in the same way.

The fix is to add one `BlockSizeX` instead of subtracting it. The gap then becomes `pre`'s full length plus a one-block margin. I'm keeping the existing formula and its single adjustment rather than redesigning placement, because only the sign of the margin is wrong. A test should check that `IsOverlapObject` returns false after repositioning for `pre` sizes of one block and of larger blocks.